A few spots in the BriviLio form have needlessly roundabout code that makes reviews slower and invites mistakes. The scan runner declares its output and error strings as null long before they get values. The disk-health guard loops over plain objects and casts each one by hand. The symptom details builder picks the search text for the causes with a conditional whose two branches are identical. I want these tidied so the intent reads directly, with no change in behaviour: same scan handling, same repair blocking, same text for Windows and non-Windows brands.

Three places in this form say more than they mean. In the scan runner, output and error are declared and set to null right after p.Start(), but nothing reads them until the wait has finished and the 90-second timeout branch has either thrown or been skipped. After that they are assigned from outputTask.Result and errorTask.Result. The early null values are never observed, because the timeout path kills the process and throws before any read. So the declaration can move to the point of assignment as one statement, and the reader no longer has to wonder whether some path relies on null.

The disk-health guard loops over previous["checks"] as a non-generic IEnumerable, takes each element as object, and immediately casts it to Dictionary<string,object>. Putting the dictionary type in the foreach itself gives the same explicit cast that C# already applies to each element of a non-generic enumeration, so an element that is not a dictionary still fails with an InvalidCastException, just as it does now. The KeyNotFoundException described in the comment above the loop, and the rule that only the exact status "critical" blocks repair, sit on check["id"] and check["status"], which I am not touching. Whether those behaviours are right is a separate question from this cleanup, and this change does not answer it.

In the symptom handler, the causes text goes through p.causes.Replace(win?"Windows":"Windows", ...). The first argument is "Windows" on both branches, so the conditional adds nothing. Replacing it with the literal "Windows" gives exactly the same call. For Windows brands, "Windows" is still replaced with "Windows", and for other brands it becomes "the operating system". The comment already describes that, so it stays as it is. I am not pulling the win check out of the second argument or rewriting this to skip the Replace for Windows brands. Matching the retest expression's shape would be a bigger edit, and the goal is to strip the redundant conditional, not restructure the line.

I considered going further, for example using pattern matching to skip elements that are not dictionaries in the guard, or sharing one helper for the causes and retest substitutions. Either would change behaviour or widen the change, and I want this to be a change with no visible effect that a reviewer can confirm by reading.

Before finishing I need to confirm that output and error are only used after the new declaration point in this method, and not in a catch or finally block that would have seen the outer declaration. If they are used there, the declaration has to stay where it is. No other file depends on these locals, the loop variable, or the inline expression.

Tests should pin down the unchanged behaviour. A saved report whose checks include disk-health with status "critical" must still block system-file repair, while "unknown" must not. A checks element that is not a dictionary should still raise the same cast failure. For a non-Windows brand, the causes text should show "the operating system" wherever the source says "Windows", and a Windows brand should get the causes text unchanged. The scan path should still throw the timeout message on overrun and still treat a nonzero exit code or empty output as failure.